In the work item browser's project tree, right-clicking a node opens its context menu (Add Item, Query, Edit, Delete) but leaves the previous node selected. The menu commands then act on the wrong node. A right click should select the node under the cursor first.

The handler treeViewProjects_MouseDown already exists. It looks up the FortressTreeNode at the click point and then drops it. It is also never wired up: the designer section hooks AfterCollapse, AfterExpand and AfterSelect on treeViewProjects, but not MouseDown. The menu handlers probably work from SelectedNode, and a WinForms TreeView does not move the selection on a right click. So the context menu opens over one node and acts on another. The simplest fix is to finish this stub and register it in the designer code, rather than have each menu handler work out the node under the mouse.

The handler should only change the selection when GetNodeAt returns a node, since clicks on empty space return null. It should also only react to the right button, because a left click is already handled by the tree. Setting SelectedNode raises AfterSelect, so whatever that handler does now also happens on a right click. That is probably wanted, so the menu reflects the new node, but it is worth checking.

A test should add two project nodes and select the first. It should then raise OnMouseDown with the right button inside the second node's Bounds and assert that the second node becomes SelectedNode.